The test environment's Systems.xml now ships with a newer protocol version (1.6 rather than 1.2). The login test still expects the host to resolve the older server protocol, so it no longer matches. It should expect the version the current configuration produces, so the suite stays meaningful.

The login test asserts that `GlobalInfo.g_oServerVersion.enumVersion` equals `Protocol_2_6_8`. That expectation held while the sample Systems.xml carried `<ProtocolVersion>1.2<`. The fund-transfer tests' `Host` helper now treats 1.6 as the file's default: it searches for `<ProtocolVersion>1.6<` and defaults `version` to "1.6". So the sample configuration has probably moved to 1.6, and the host resolves a newer enum value, probably `Protocol_2_7_3`. I need to check that mapping against the version-resolution code before I rely on it.

I update the expected value instead of forcing the file back to 1.2 in this test. This test should check what a default login yields. The cases that really depend on older behaviour, like the bank list, pin "1.2" explicitly. The forgotten-password test, which used to request "1.5", can now use the default. The test should fix the mapping from the shipped config to the resolved protocol, alongside the other login-derived globals it already asserts.